When several operations run in parallel under a ParallelProgressReporter, each child's report goes straight to the overall progress as if it were the whole job. A single child reaching 100% makes the overall bar read 100% while its siblings have barely started. Overall progress should instead reflect the combined share of all the children handed out by the parent, so the bar moves honestly.

Today ParallelChildProgressReporter forwards every overload unchanged to the parent's public Report overloads. The parent never learns which child is reporting, and it never records that child's share. So any child's percentage becomes the overall percentage. The parent probably already has a Report overload that takes the child, a status and a percentage and reports the average across its children. I'll route every overload through that one, passing `this`. Averaging is the parent's job, not the child's.

That overload has no title and requires a percentage, which leads to some edge cases. Title is dropped from both title overloads. A status-only report, or title plus status, passes 0. ProgressData's Percentage is passed straight through. A status-only call therefore resets that child's share to 0, which is a visible consequence, and I'll update the doc comments to say so. A test should pin down the averaging. With two children from GetChildProgress, the first reporting 1.0 should make the overall reporter receive Report with some status and 0.5 exactly once.